The code that moves folders after installation builds the "Samples From Previous Installation" path inline instead of reusing the path it already has. GetFolderSaveNumber uses an unclear variable name and a roundabout increment. Tidy both for readability without changing what either does.

In the loop over Directory.GetDirectories(destRoot), every folder except the previous-installation samples folder is moved into dest. That folder is identified by building Path.Combine(destRoot, "Samples From Previous Installation") again on each iteration. The method probably already holds this path as oldSamplesRootDir, so I compare against that instead. This removes the duplicated literal and keeps the skip check tied to the folder actually being used. I still need to confirm that oldSamplesRootDir is in scope there and is built from the same destRoot and name. Otherwise the check would stop skipping that folder, and it would get moved into dest.

In GetFolderSaveNumber, the array named a becomes folders. The copy-then-pre-increment of modifiedFileCount becomes a plain folders.Length + 1. The returned value is the same, so one existing match still gives 2. The substring wildcard pattern and its over-counting, which the comment describes, are a separate issue and are not part of this tidy-up. A test should show the returned number and the set of moved folders are unchanged. It should also check that the samples folder still stays in destRoot.